The "Remove small details" size dialog lets the user type anything into the width and height unit boxes, not just pick from the list. A typo such as "mmm" is accepted, saved as the unit and handed on to Visio as a unit name, which it cannot make sense of. The unit boxes should allow only the listed Visio unit names. A value that is not on the list should not replace the unit already stored. The dialog should otherwise look and behave as it does now.

DetailSizeForm reads its units straight from WidthUnitsComboBox.Text and HeightUnitsComboBox.Text in GetWidthUnits and GetHeightUnits. Both combo boxes are filled from the same units array but keep the default drop-down style, so the text part can be edited. Whatever the user types comes back as the unit string. The class comment even says the units are "read back as typed or chosen", so free text was allowed on purpose. That is now the problem, because the caller passes the string to Visio as a unit name.

The smallest fix is to set DropDownStyle to ComboBoxStyle.DropDownList on both boxes inside InitializeComponent, next to where their items are added. The control then accepts only entries from units, and the getters and setters keep their signatures and keep working through Text. I could instead check the text on OK and show an error, but the list already holds every valid answer, so stopping bad input at the control is simpler. It also leaves the caller's code alone. I'll change the class comment to say the units are chosen from a list. While I'm in the file I'll give the one-line accessors normal block bodies, with no change in behaviour.

The edge case is the setter. SetWidthUnits and SetHeightUnits assign Text. With a drop-down list, assigning a string that isn't one of the items probably won't take, so a stored unit outside units could show as blank. Then GetWidthUnits could return an empty string. I need to check where the saved values come from and whether they always match an entry in units, including the first-run default. The same goes for what the caller does with an empty unit.

The test for removing small details should cover this. It sets WidthUpDown to 1, tries to set WidthUnitsComboBox to "mmm", and clicks OKButton. The run should still use the stored "mm": one shape deleted, and the thin rectangle still on the page. That shows a bad unit never gets through and the earlier value stays.